Database setup breaks when the file paths or options don't line up. The connection provider follows the extension of the global database name rather than the file actually being opened, so an .MDB/.ACCDB mismatch picks the wrong provider. New databases are always created in ACCDB format, even when the path ends in .MDB. A file that cannot be opened throws instead of being handled as "not connected". Tables built without auto-increment get an untyped first column. Each database should open and be created in the format its own path names, and every generated column should have a type.

InitServer takes its extension from Functions.gMDBFullNaz, not from cAccDBPath, the file it actually connects to. The comment there admits the two paths must agree on .MDB versus .ACCDB. I'll take the extension from cAccDBPath so the provider always matches the file being opened. CreateDatabase always builds its connection string with ACE 12.0, so a path ending in .MDB gets an ACCDB-format file under the old extension. InitServer would then open that file with the provider it picks for .MDB, probably Jet. I'll keep ACE as the default and switch to Jet 4.0 when the extension is .MDB. That keeps creation and opening consistent for both formats, and the doc comment should say so.

oConn.Open() is called bare, so an unreadable or locked file throws out of InitServer. The state check right after it is already the path the code means for a failed open. Wrapping only the Open call in a catch that swallows the exception lets the state stay closed and that existing branch decide what happens. That fits the comment's intent that a missing or broken file leaves lConnect false. I'd rather not move the whole block into a try, which would hide failures in the provider selection too.

In the table-building loop, the first row qualifies as the key column when it is numeric with zero decimals. If lAutoIncrement is false, cFElemS keeps its empty initial value and the column is declared with no type. That is likely invalid DDL, or at best leaves the type up to Access. An INT in that case matches what the column holds.

Tests should pin down a few things. A .MDB cAccDBPath should produce a Jet connection string in CreateDatabase, and any other extension should still produce ACE. An unopenable file should leave the connection closed without throwing. The first numeric, zero-decimal column should become INT when lAutoIncrement is false and stay COUNTER PRIMARY KEY when it is true. I still need to check whether other callers rely on gMDBFullNaz and cAccDBPath being the same.